The no-op restorer `rg` does not provide its own `restore()`, so it does not stand cleanly for "nothing to undo". A failing restorer also has no way to route its exception to the design session's exception handling. Restoration should report failures through the session and not throw out of the undo path.

`rg` is a partial `Restorer` that only overrides `ToString`. Its role is to represent a change with nothing to bring back, so I am giving it an explicit empty `restore()`. `Restorer` probably declares `restore` as abstract or virtual, given the `override`; I still need to check that. The name `rg` is unclear, so the doc comment has to carry its meaning.

Separately, I want a wrapper restorer that holds a `DesignSession` and an inner `Restorer`. It runs the inner `restore()` and catches `System.Exception`. It passes the wrapped throwable to `session.handleException` instead of letting it propagate. Wrapping is better than adding try/catch in every restorer subclass, such as the slave-target one, because one class then covers all of them. The callers that build restorers still need a look to decide where to apply the wrapper. A test should pin down three things: a throwing inner restorer reaches `handleException` exactly once, a normal restore passes through untouched, and `rg.restore()` does nothing.